In the home screen, once a building is selected and its build menu is open, there is no natural way to dismiss it. Tapping empty ground does nothing, and pressing the back key does not close the menu. Players expect a tap on the ground, or the back key, to deselect the building and close its menu. Right now they are left stuck with the menu open.

Today OnSimpleTap calls PickBuilding, and only a hit building gets a reaction: its OnSimpleTap. PickBuilding returns null in two different cases. One is when picking isn't allowed: moving, not my home, picking disabled, input blocked, or a status other than Home or SelectBuilding. The other is when the ground point has no building. The caller can't tell these apart, so the ground-tap case is simply dropped. I'll pull the guard out into its own CanPick check so OnSimpleTap can ask it directly. Then, when no building is hit, picking is allowed and HomeBuildMenuUI.IsShow() is true, I call HomeCtrl.Instance.ReleaseBuliding(). Releasing the building should close the menu too. Reusing the same guard is better than copying its conditions, because a tap during a move or while input is locked must still do nothing.

The back key needs the same behaviour, so HomeBuildMenuUI gets an OnBackKey override that also calls ReleaseBuliding. A test should cover four things. Tapping ground with the menu open closes it. Tapping ground with no menu open does nothing. Tapping ground while moving or while input is blocked leaves the selection alone. Tapping another building still routes to that building.